The iGUI tests cover layout, button taps (a drag released over a button is not a click) and tweening actions, but nothing checks mouse-drag scrolling on a list box. A regression where dragging a list with the mouse scrolls it by the wrong amount, or not at all, would go unnoticed. We want a test that drags a scrolled vertical list and confirms it moves by exactly the distance dragged.

The test class already drives the engine through EngineHost, with MouseDown, MoveMouse, MouseUp and RunFrame, and builds roots with NewRoot. So I can set up a real iGUIListBox under a root at Rect(100, 100, 300, 400), make it TopToBottom and fill it with twenty 50-pixel labels. That content is well taller than the box, so it can scroll. I start it at a vertical scroll position of 200 so it can move either way. Then I press inside the box at (250, 200), move 10 pixels down per frame for three frames, and release at (250, 230), running a frame after each step so the list sees every move.

I check the size of the change, not its sign. The absolute difference from 200 should be 30, to 3 decimal places. Which direction a downward drag scrolls is the library's own convention, and this test should not fix that. Spreading the move over several frames also catches a bug where only the first or the last delta is applied. I update the class summary to mention the drag case. Nothing outside this test file needs to change.